The test project has several copies of the same UI-driving helpers. This file has its own wizard driver, which can also answer dialogs that open while it runs, and its own source step that feeds a fixed table. A simpler driver with the same name sits in the shared test home. The MySQL and SQL Server tests each keep private copies of "press Next" and "act on the next named window". The copies drift apart and confuse anyone adding a test. I want one shared, fuller version of each helper that every test suite uses, with the existing tests behaving as they do now.

This file defines two things locally. The first is a `Rows` table function: it has one output named "Output1", and on execute it puts its `Table` field on that output. `Write` uses it to feed rows into an export step. The second is a `Drive` overload that takes a wizard, the user's actions and a params list of dialog handlers. It starts a 50 ms timer that watches `Application.OpenForms` for a new topmost form. Each new form goes to the next handler in turn. If a handler throws, the error is recorded and that form is closed. After `ShowDialog` returns, the driver rethrows any error and asserts that every handler ran. `TestHome.Drive` has the same name but does less: it only runs the user action, and it wraps any error in a new `Exception`. The MySQL and MSSQL suites each carry identical `Next` and `OnShown` helpers that work through reflection.

I'll take the fuller, dialog-aware `Drive` as the one shared version. It is a strict superset: with an empty `dialogs` array the timer returns immediately on every tick, and the final assertion compares 0 with 0. So callers that pass only a wizard and a user action still compile and behave the same. The one visible difference is in how errors come back. Today `TestHome.Drive` wraps the error; the merged version rethrows the original exception object. Any test elsewhere that inspects the exception type or its inner exception needs a look, though most probably just let it fail the test. Moving `Drive` into `TestHome` means that file needs the Xunit and wizard namespaces. `Next` and `OnShown` move there too and become public, because both database suites call them.

For the source step, I'd rather depend on a shared test source that is built from a `DataTable` than keep `Rows` here. Other suites probably need the same thing. I need to confirm it exposes its table on `Outputs[0]` exactly as `Rows` did, because `Write` links `source.Outputs[0]` to the writer's first input. Here the two Access wizard tests switch to `TestHome.Drive`, and the MySQL and MSSQL suites qualify their `Next`/`OnShown` calls. After that their private copies can go, along with any `System.Reflection` usings they no longer need, which is worth checking.

No new behaviour needs testing. The existing Access, MySQL and MSSQL wizard tests are the check. They should pass unchanged, and the Access export round trip through `Write` should still produce the same rows. One edge case is worth keeping in mind: if a dialog handler is passed but no dialog ever opens, the shared `Drive` still fails on the handler-count assertion rather than passing silently. That is the behaviour I want to keep.